Prop renderer bounds come out different depending on where the prop sits when it is built, because they are centred on its position at that moment. Every prop should get the same 80×80 bounds centred on the origin, so results stay predictable and reproducible.

Right now, while building a prop, the MeshRenderer's bounds are set with `new Bounds(prop.transform.position, new Vector3(80f, 80f, 0f))`. The size is fixed, but the centre copies whatever `prop.transform.position` happens to be during construction. That value depends on where the prop was created or placed earlier, so two otherwise identical props can end up with different bounds. That breaks any check that expects a fixed box. I want the centre left at its default of zero and only the size given. An object initializer that sets `size` does that, because the centre stays at zero. Recomputing the bounds later from the final position would be the other route, but it ties the bounds to placement order again, which is the thing I am trying to remove.

The 80×80 size, the zero depth and the 60×60 BoxCollider2D stay as they are. Whatever reads these bounds probably needs a look, in case it relied on the centre matching the position. A test should build props at different positions and assert that each renderer's bounds have a zero centre and a size of 80×80×0.